The player stats panel on a table chiclet never shows anything. Assigning a seat does nothing, and when the stats panel prefab finishes loading later, nothing reacts to it either. Players should see the stats of whoever sits in a seat as soon as both the seat is known and the stats panel is available, whichever happens first.

Right now every method in this chiclet component is an empty body. Awake, OnDestroy, SetSeatNumber, OnStatsLoaded and OnShowPlayerStats all do nothing, so the seat number is never stored and the stats view is never asked to display. The stats view can already exist as a child, possibly inactive, or it can arrive later through statsLoader's OnPrefabInstantiated event. So I need to handle both orders.

In Awake I look up an existing BaseChicletStats among the children, including inactive ones. I subscribe to the loader if there is one, and I unsubscribe in OnDestroy so a destroyed chiclet doesn't get callbacks. SetSeatNumber stores the seat and calls OnShowPlayerStats. That method sets isTryingToDisplayStats when no stats view exists yet, and otherwise calls DisplayStats with the seat. OnStatsLoaded takes the component from the instantiated object and retries only if an earlier display attempt was deferred. That avoids showing stats before any seat is assigned.

The flag-and-retry approach is simpler than polling or re-resolving in Start. DisplayStats on the stats view also needs real work: it should look up the player at the seat through the table feature and skip seat numbers of 0 or less, or a missing table.

Tests should cover two orders: seat assigned before the prefab loads, which should still display once it loads, and prefab loaded before any seat, which should not display.